Many commands in the main explorer window do nothing when clicked. Reload and Reload Entire Tree, the tree's recache button, Compare (first and second object), Export list and Export attributes, Import, SID resolve, the int/hex/GUID/SID converters, and Options are all dead. This applies both in the menu bar and in the matching context menus. The Tools and Addons menus also no longer update which entries are enabled when they open. Every one of these entries should work again, from both places, as before. The new Compare button in the attribute window relies on the same compare flow.

In this part of the partial class lex, the menu and context-menu routines all have the standard sender/EventArgs signature, but none of them carries a Handles clause. Their bodies look complete. mnu_view_reload_Click reselects the focused list item. mnu_view_reload_entiretree_Click calls fill_cache when the tree is fully cached. The compare routines fill G_cmpObjDN and G_cmpLabel or call cmp_window. The export, import, converter and options routines each open their dialog. The two DropDownOpening routines set the Enabled state of the Tools and Addons entries. As far as this file goes, nothing connects any of these routines to a control event, which explains why the commands are dead.

The fix I want is to add Handles clauses directly to the existing routines. The alternative is AddHandler calls in the constructor or the designer file, but Handles keeps each binding next to the code it runs. Handles also lets one routine serve both the menu-bar item and its context-menu twin: mnu_tools_cmp_1 with ctx_lst_cmp_1, mnu_tools_export_lst with ctx_lst_export, mnu_tools_import with ctx_trv_import, and so on. That avoids writing duplicate wrapper routines. mnu_view_reload_entiretree_Click also gets btn_trv_recache.Click, so the toolbar button and the menu entry behave the same.

A few routine names do not match their control names, and I have to bind them by the control's real name. mnu_tools_cmp2_Click belongs to mnu_tools_cmp_2. mnu_tool_options_Click belongs to mnu_tools_options. mnu_tools_resolve_Click belongs to mnu_tools_currentsidresolve and ctx_att_sidresolve. Handles needs the controls to be declared WithEvents, which designer fields normally are, but I will confirm that for the ctx_ items and btn_trv_recache. I also need to check the designer file and the rest of the class for leftover AddHandler lines on these same events. If any remain, adding Handles would make a click fire twice, and that would open two dialogs.

On edge cases, mnu_addons_DropDownOpening enables mnu_tools_currentsidresolve only when a tokengroup SID attribute is visible. The context entry ctx_att_sidresolve does not go through that menu, which is why the resolve routine keeps its own att_exploded guard. The comment on mnu_tools_DropDownOpening says strip items raise no opening event of their own. So the parent menus mnu_tools and mnu_addons are the right events to bind, not the individual entries.

The compare flow matters beyond this window. The new Compare button in lexatt sets G_cmpObjDN, G_cmpObjClass, G_cmpConInfo, G_cmpLex and G_cmpLabel, the same way mnu_tools_cmp_1_Click does. It then lets a picker lex call cmp_window on the selected object. That path calls cmp_window directly, but the button is only useful if the second-step compare works consistently from lex's own menus too. With the first step dead, users cannot mark an object from the main window at all.

A test should click each menu-bar entry and each context-menu entry once and check that exactly one matching dialog or action results. It should confirm that the recache button triggers the same refresh as Reload Entire Tree, and that Options still opens with tab index 0 selected. It should also open the Tools and Addons menus and check the Enabled states for both a focused and an unfocused att view. Finally, it should mark an object with Compare (1st) and finish with Compare (2nd) from both the list context menu and the menu bar.